One PDSA power supply model has a wrong current limit in its built-in table: its second range allows up to 67.5 A. That is more than the instrument provides, so users can enter current setpoints it cannot deliver. The second range's maximum should match the real rating, 55.35 A.

In the PDSA info table, the entry at iIndex sets Range[1].CurrentMax to 67.5f. Its neighbouring fields stay as they are: voltage minimum 0, voltage resolution 0.01, voltage decimals 3, current minimum 0, current resolution 0.01, current decimals 3. Only the current ceiling is wrong. The correct figure is 55.35 A. I am keeping the fix to that one field rather than reworking the range or its voltage limits, because the bad number is the only problem.

Tables may now be read from per-series XML files, and the built-in values probably apply only when no file exists or in the trial build. So an XML file already exported with 67.5 would keep the old limit until it is regenerated. That needs checking. The comment stays "電流 レンジ２ 出力最大値（A）". A test should build the PDSA table and assert that this model's Range[1].CurrentMax equals 55.35, and that the other range fields do not change.